Several private fields in this VWAP indicator carry names that say nothing about their job: sessionIterator_0, ltCalcModeVWAPD_0, brush_23 and brush_24. A reader cannot tell which session iterator follows the calculation series and which follows the chart. Nor can they tell which brushes colour the alert background and foreground. That makes the session logic and the alert call hard to review and easy to get wrong. Give them descriptive names consistently wherever they are used, with no change to what the indicator computes, plots or alerts.

In this file the calculation-series code sets the previous session end with dtSessPrevEnd[0] = sessionIterator_0.ActualSessionBegin. It does this in two places: the first calculated bar, and whenever BarsArray[c].IsFirstBarOfSession is true. Prior2VWAP and Prior3VWAP choose between the single-day and multi-day prior values by comparing ltCalcModeVWAPD_0 with ltCalcModeVWAPD.CurrentDayVWAP. The alert helper passes brush_24 and brush_23 to Alert as its last two arguments, background and then foreground. None of those names tells you which iterator or brush is meant. The setup code shows the problem. sessionIterator_0 is built over BarsArray[1] when the added data series is available and over BarsArray[0] otherwise. sessionIterator_1 is always built over BarsArray[0], so the two are easy to confuse.

I plan a pure rename. sessionIterator_0 becomes calcSessionIterator, sessionIterator_1 becomes chartSessionIterator and ltCalcModeVWAPD_0 becomes calcMode. brush_24 and brush_23 become alertBackBrush and alertForeBrush, keeping their argument order to Alert. The declarations and the State-dependent setup live in other files of this partial class, so they have to be renamed together with the uses here, or the build breaks. The comment about which iterators follow the chart versus the calculation series should change to the new names as well. A sibling indicator already uses alertForeBrush and alertBackBrush, so matching those names keeps the family consistent. I'm leaving sessionIterator_2 alone for now. It also iterates the chart bars, and I haven't checked closely enough what separates it from chartSessionIterator to give it an honest name.

I'm not touching any logic. The conditions, the ternaries choosing prior2DayVWAP over prior2MultiDayVWAP and prior3DayVWAP over prior3MultiDayVWAP, and the try/catch around Alert all stay as they are. The one real risk is mixing up the two alert brushes. They have to keep their current roles: the brush that backs the background stays in the background slot, and the foreground stays in the foreground slot. I'll check the property getters and setters in the other files so each one maps to the right new field.

To test it, the project has to compile with no leftover references to the old names, including in the DirectX brush and iterator setup code. Then a chart with and without the added data series should show the same Prior2VWAP and Prior3VWAP values as before in both calculation modes. A fired alert should keep the same background and foreground colours.